On the FP5043 in horizontal orientation, the first box in the IP address row is drawn much narrower than the other three octet boxes. It should be the same size as its siblings so the row looks even and its value has room.

The comment on this branch states the rule: FP5043 octet boxes are 36 by 16 pixels, starting at x 208, 264, 320 and 377 in horizontal. oShape_20 keeps its top-left at (208, 80), but its bottom-right is (224, 96). The height of 16 is correct, but the width is only 16 instead of 36. The right edge looks like a copy of a wrong value, not a deliberate size, so I move it to 244 and leave the top-left alone. I am not changing the other boxes or their start positions.

The first "." separator, oShape_24, has a comment saying it spans x 252–263 and that the box ends at 224. That text needs to say 244. With a 36-pixel box ending at 244, there is still an 8-pixel gap before the dot at 252, so the dot does not need to move. A test should check that oShape_20's bounds in the horizontal FP5043 layout are exactly (208, 80)–(244, 96). It should also check that the box does not overlap the first separator.